Test runs occasionally hang when the test AppDomain is unloaded. The background UI thread that hosts controls for tests is still running its message loop at that point. Unloading should finish reliably, with that thread shut down cleanly instead of being aborted mid-message.

Right now start_ui_thread spins up a background STA thread. On that thread it creates a Control and forces its handle, signals ready, and then calls Application.Run() with no context. Nothing ever ends that loop. When the test domain unloads, the runtime has to abort the thread. If the abort lands while a message is being dispatched, the unload sometimes hangs.

I want to end the loop myself before the unload proceeds. So I create an ApplicationContext, run the loop with it, and hook AppDomain.CurrentDomain.DomainUnload. That handler marshals context.ExitThread onto the UI thread through made.Invoke, then joins the thread. That gives a normal loop exit, and any open forms stay as they are. I prefer this to calling Application.ExitThread directly, which acts on the calling thread's loop, not the UI thread's. The join matters because it means the thread is really gone before unload goes on. A test should repeatedly load and unload a domain that uses the UI thread and confirm unloading completes.